The map view has ways to show markers and shapes but none to take a marker back off the map. A deleted marker, or a people counting group marker, leaves its title label, its outline shapes and the marker control on the panel. Such markers should disappear cleanly.

Today the map class has add paths, for example ShapeAdd, which puts an intrusion area's outline on panelMap. A marker has several parts on the panel: the marker control, its labelMarkerTitle and its Shapes collection. It is also listed in either _map.Markers or _map.PcMarkers, and its MarkerDoubleClicked event is wired to Marker_MarkerDoubleClicked. Removing only the control would leave an orphaned label, outlines and a live handler. So I need one removal routine that undoes everything the add path does. It checks whether the marker is a MarkerPeopleCountGroup so it drops the marker from the right list instead of guessing.

It should return quietly when _map or the marker is null. Callers probably get this when a map is unloaded or a marker is already gone. Callers that delete markers still need a look so they use this routine. A test should pin down that after deletion the panel no longer holds the label, the shapes or the marker, and that the marker is out of the correct list for both kinds.